The card definitions build each card from local variables whose names do not say what SimpleCard does with them. Some are cryptic abbreviations (ati, hlt, bsg, scg, bst). Others point the wrong way: rar, altPortrait, altFullPortrait, staticPortrait and evoTo sit in slots that actually take evolution turns, evolution name, tail name, ice-cube name and default evolution name. Anyone copying a card to make a new one can easily put a value in the wrong place. Every card file should use names that match what each value means, and no card should change in game.

Each card's Init, Basilosaurus here, fills a set of locals and passes them all to SigilSetupUtility.SimpleCard by position. Attack, health and the three costs hide behind short abbreviations. The later slots are worse. The value in the slot after evoTo is called rar, which suggests rarity, but it probably sets evolution turns. The two portrait-named strings stand where the tail and evolve names go. staticPortrait fills the ice-cube slot. Because the call is positional, nothing stops a misleading name from silently carrying the wrong kind of data.

I will rename the locals for what their positions mean: attack, health, bloodCost, bonesCost, energyCost, evolveTurns, evolveName, tailName, iceCubeName and defaultEvolutionName. Named arguments would be another option, but they depend on SimpleCard's exact parameter names, which I still need to check. They would also be a larger change to every call. Renaming keeps the familiar template intact. The key detail is argument order. The old call passed altFullPortrait before altPortrait. So tailName has to take altFullPortrait's place and evolveName has to take altPortrait's, or the values would swap. For Basilosaurus both are null, so the swap would go unnoticed here, which is exactly why the order must be right.

The same rename goes into every card file: the rare cards, Apatosaurus, Aspidorhynchus and the others. The doc comments that describe the argument order must also change, from "altFullPortrait ahead of altPortrait" to the new names. A check should confirm that every card still registers with the same attack, health, costs, tribes and appearance as before. For example, Basilosaurus should still be 3/7 with a bones cost of 9.